Several checks in the unit and formation code compare enum values by casting them to int and testing against 0. Examples are the HQ subordinate-limit setting, the formation type and the evaluation target type. This makes the intent hard to read and fragile if an enum is ever reordered. These checks should name the enum member they mean, with no change in behaviour.

There are four places that cast to int and compare with 0. The HQ "isFull" check tests AppSettings.Settings.HQSubordinateLimits == 0. The constructor sets IsUnit when formationType is 0, wing or ship. The element lookup returns Units when targetType is non-zero. The formation counting loop skips elements whose formationType is 0. Each of these relies on knowing which member sits at position zero. The comments even say "type 0", which hides what is meant. Comparing against the named member is clearer, and it survives enum reordering.

I take the zero members to be RuleEnforcement.Strict, FormationType.regiment and EvalTargetType.Unit. This matches the nearby comment "strict setting" and the singular-unit meaning in the other checks. I still need to confirm each enum's declaration and make sure there are no explicit values that would break the equivalence. I am leaving the arithmetic on formationType (formationType - 1 for single divisions) untouched, since it depends on ordering on purpose. The comments mentioning "type 0" could be updated too. A test should pin down that behaviour is unchanged. A regiment is flagged IsUnit. Strict mode caps land elements at five outside a theatre. A Unit target returns sub-formations. Regiments are excluded from the counts.